Jobs cannot quit the game and boot it again on the same saved data. Today the caller has to start the daytime server and pass its port and the data path into every boot, and nothing else can reach them. A job that tests saving and reloading, such as first launch or persistence after quitting, needs a one-call restart that reuses the same data path, desktop mode and daytime server.

Right now Game.Boot takes the data path, a daytime port and the desktop flag. The runner creates the Daytime.DaytimeServer, starts it, and hands its port to each Boot. Game keeps none of these values, and that blocks a restart from inside a job. I'm moving ownership of the server into Game. Boot starts a server only when Daytime is null, so a reboot or a later job reuses the same server and port and doesn't open a new one each time. Boot also records DataPath and Desktop. Restart can then call Quit, which broadcasts OnApplicationQuit so the loaders save, and then Boot again with the stored values.

Another approach is to keep the port as a parameter and have jobs pass it through. That would spread the server into every job, so I'm not doing it. The runner has to change: it stops creating the server, calls Boot without a port, and stops the server through Game.Daytime at the end. A test should check that after Restart the saved state survives and NetworkDateTime.Port still matches Daytime.Port.